When a semaphore-down or semaphore-up callback raises or drops another window flag itself, the popup flow breaks. A common case is a "popups finished" handler that opens a new popup and unregisters itself. Callbacks registered after it should still run, the new popup should open, and queued unregistrations should be applied only once the outermost notification has finished.

Right now RaiseNotificationSemaphore and DropNotificationSemaphore set _callbackDictionaryLock to true and iterate their action dictionaries. Afterwards they unconditionally set the lock to false and call ClearDeletedActionsList. The assignments are doubled, which is harmless but noisy. The real problem is reentrancy. If a callback opens a popup, that triggers a nested raise or drop, and the nested call clears the lock and flushes the deleted-actions list while the outer foreach is still enumerating. Removals then hit a collection mid-iteration, and later unregistrations are no longer deferred, so the outer loop can probably throw or skip the remaining callbacks.

I'll record the previous lock state in a local, restore that state instead of false, and flush the deletions only when the call was not already locked. A counter would also work, but a saved boolean is enough because the calls nest strictly. I also drop the duplicate assignments. A test should register, for the popup flag going down, a handler that queues a popup and unregisters itself, plus a second handler. Closing a popup must still run the second handler exactly once and show the queued popup.